Event routing in the CalleVex UI addresses targets only by widget role (this widget, audio, video, burn). Senders also need to address cross-widget calls, global broadcasts, transfers, broadcasting and main content, and there needs to be a distinct target for the music player's start-of-playback preview.

The enum in CalleVex.UI.Events maps routing targets to widget identifiers. ThisWidget resolves to WidgetManager, and the plug-in names resolve to Widget_MusicPlayer, Widget_VideoPlayer and Widget_CDBurn. Callers outside those roles have no name to use, so they probably hard-code widget values. I'm adding aliases that point at existing widget IDs: CALL_FROM_OTHER_WIDGET goes to Widget_MusicPlayer, GLOBAL to WidgetManager, TRANSFER_MANAGER to DeviceStackPannel, Broadcasting to Widget_CDBurn and MainContents to Widget_OnlineShop. Aliases keep delivery working through the existing widget handlers, which is simpler than adding new widget types. The casing is mixed, but I'm keeping it because other callers probably use those spellings.

The preview must not reach a real widget, since nothing handles it yet. So I set PreviewWidget to WidgetManager + 1. I still need to confirm that value doesn't collide with another widget ID, because a collision would silently route previews to that widget. Several names now share one value, so any switch or dictionary keyed on this enum may need a look. A test should check that each alias equals its target and that PreviewWidget matches no existing widget ID.